The operator header only refreshes when a scan or test sets the selected variant. Anything that changes afterward goes unnoticed until the next scan. The header should keep itself up to date on a recurring basis, and it needs to know which variant was last applied.

Right now the constructor only subscribes to the UserLoggedIn, UserLoggedOut and SettingsLoaded events. The only place the variant changes is when a test arrives, where SelectedVariant is picked from Variants by matching test.OrderNumber. If a match isn't found, the setter ignores null and the old selection stays. Nothing tracks that state over time, so nothing periodic notices drift. I'll start a Timer in the constructor, wired to an OnUpdateTimeElapsed handler. I'll also record _lastVariant as the name of SelectedVariant right after assignment, using a null-conditional in case nothing is selected.

I store the name rather than the object, so the comparison doesn't depend on reference identity when Variants gets rebuilt. The handler and both fields still need to be declared. I also need to check the Timer's interval default, that it is disposed, and that the Elapsed handler marshals back to the UI thread. A test should confirm that _lastVariant tracks a matched OrderNumber and keeps its previous value when nothing matches.